The phone-automation test scripts are full of fixed pauses ("wait 500", "wait 1000", "wait 2000", "wait 3000") after log-in, confirm dialogs, payment-method taps and bank submissions. These sleeps make the suite slow. They also guess at timing: a step that takes longer than its pause gives a dump of a half-loaded screen, and one that finishes early wastes time. The scripts should describe only what the user does (taps, typing, dialog buttons, dumps) and still see each screen fully settled before the next step or dump. The existing assertions should keep passing unchanged.

Right now every scenario in this file pads its script with sleeps. AlResumen pauses after BtnLoginCorreoAceptar and between the three "button positive" confirmations after the T-shirt is confirmed. The branch-office test pauses after selecting spnUdns, after each popup_buscarDir search, after choosing a sucursal, after btnAceptarTarjeta and rvFormasPago, and after btnAceptarConfir. The courier test pauses after btnPaqueteria and the rvPaqueterias pick. The click-and-collect test pauses after btn_aplicar_stell and imgPasoChekInSelf. The credit, card and promotion test files do the same. Each number is a guess at how long the app needs before the next command makes sense.

That guessing is the real problem. The script, not the runner, decides when the app is ready, so correctness depends on timing. A step's work can take longer than its pause, for example the order confirmation or the bank response. When that happens, the next "button positive" finds no dialog, or a "dump" records a screen that is still changing. The cure is to make the runner behind Telefono.Ejecutar wait until the app has settled after every command. Then "dump" always captures a stable screen and the next action always meets the UI the user would see. I need to confirm how that runner processes commands and give it the settle step. That work lives outside this file.

I could instead raise the pauses or add a per-step "wait for view X" command. Bigger sleeps make the suite slower and only move the flake further out. Explicit wait-for commands would keep the scripts noisy and make every author remember where asynchronous work happens. Settling in the runner fixes it once, for every script, and lets the test text read like the user's actions.

With the runner settling, I strip every "wait N" from the scripts here and in the other job tests. That covers HastaLaTarjeta, HastaLaFormaDelBanco, HastaElCredito and the promotion flow. I keep every tap, type, select, item, button, back, web and dump in the same order. The "dump" commands stay exactly where they are, so the indices into Telefono.Pantallas (p[0], p[1], p[2]…) still point at the same screens and the assertions need no edits. I should probably check whether any other scripts in the project still use "wait" and decide whether the command remains accepted. Dropping it could break scripts I am not touching.

The tricky spots are where work continues after the tap returns. After log-in, two confirmation dialogs follow and both need "button positive". A search for an unknown postal code ("90057") must have its "Código postal no encontrado" dialog up before the dump. Choosing a sucursal updates the summary. The bank form submission through wvMetodosPago and the Volana code check both reach outside the screen. Settling has to cover dialogs opening, fragments replacing each other and web views loading. Otherwise these spots fail in the same way the sleeps did.

The tests themselves describe what must hold. The DHL Service Point entry sorts before Estafeta Ocurre Westlake. The wrong postal code shows its message. Switching to DHL changes the freight and the order's Paqueteria. Click-and-collect opens FragmentClickCollect with its web view URL. Card, credit and bank flows leave the orders in the expected state. If these pass with no sleeps anywhere, the runner is settling correctly. A dump right after an asynchronous step, such as p[1] after btDialogoVolana, is the sharpest check that nothing is captured too early.